On the air waybill screen, changing a prepaid-side charge recomputes the totals, but only the total-collect box refreshes. The total-prepaid box keeps showing the old value until something else redraws it. Likewise, a full screen refresh updates only the AwiPav party group and leaves the SntPav and GavPav groups stale. All totals and all party groups should show current data after these refreshes.

The prepaid-charge change handler calls `SumAllPreCol` on the header. That can change both prepaid and collect figures, including `Pre_Wei` and `Col_Wei`. Yet it then calls `UpdateControl` only on `TotColTextBox`, so `TotPrecTextBox` shows an outdated total. The fix is to refresh `TotPrecTextBox` right after `TotColTextBox`. I leave the weight write-back to `PreWeiTextBox` and `ColWeiTextBox` as it is, since touching those lazy controls is what wires their handlers. I also update the summary comment, which currently states outright that the prepaid total is not refreshed.

`UpdateScreenElements` calls the base refresh and then only `AwiPavControls.UpdateScreenElements`. I'll add the same call for `SntPavControls` and `OrgPavControls`. The comment names the third group GavPav, while the control group I'm calling is `OrgPavControls`. I should confirm that this is the group that really backs the GavPav parties before I word the summary. A test should change a prepaid charge and check that both total boxes show the recomputed header values. It should also load new party data and check that all three party groups display it after `UpdateScreenElements`.